The sports costume test no longer clicks the sports costume. Elsewhere in the project the lobby's costume panel now has one entry fewer ahead of it, so the icon index the test uses points at a different costume. The test should open the sports costume again, so that its quest description, lock state, token price and unlock stay covered.

The test StompsRevealTheSportsCostumeTokensOpenItAndItsNodeTurnsSpeedIntoCrit walks to the costume vendor and selects the costume by position with "click IconControl 11". It does this twice: once to check that the costume is unrevealed and that quest_Costume_Sports is described, and again after the stomps to see "Unlock (2 tokens)" and press UnlockButton. The neighbouring DongYu costume test also moves from index 3 to 2. So the panel's icon list has probably lost one entry before both costumes, and every index shifts down by one. The sports costume now sits at 10.

I could look the icon up by costume key rather than by position. But the run harness only takes an IconControl index, and the other tests use indices too, so I keep the same style and change both clicks to 10. The assertions already name quest_Costume_Sports and the two-token label. If the index is wrong, they fail loudly instead of passing on the wrong costume. The rest of the test stays the same: the stomp count of at least 3, the two tokens, and tokens dropping to 0.